The program only works on Windows. Its working folders under C:\toa and other paths are typed out with backslashes. On Mono under Linux or macOS a backslash is just an ordinary character, so "C:\toa\tempimage" turns into an odd relative file name in the current folder. The settings file next to the executable and the save-to-folder copy fail the same way. On Windows the working folders should stay under C:\toa. Elsewhere they should sit in a toa folder in the user's home. Every path should be built with the platform's separator.

Today the path to ParamRoot.dat is StartupPath joined with a literal "\". The folder-save handler builds strFolderPath with "\" on both sides of FileDir and reads files from DirectoryInfo("c:\toa\tempimage\"). Button17 creates "C:\toa\tempimage" and "C:\toa\resizeimage", each with "\" appended. On Windows this all works. On a Unix runtime none of these literal backslashes is a real separator, so paths land in the wrong place or resolve to something odd.

I'll add one shared helper, ToaFolder, in Module1. It picks C:\toa when the separator is a backslash and otherwise a toa folder under UserProfile. It returns the named subfolder with a trailing separator and creates it. The trailing separator matters because other forms compare strWork or strDirName against "C:\toa\bmpimage\" and append file names straight onto the folder. Keeping that shape lets those callers swap the literal without changing their logic, so I won't move everything to Path.Combine. The remaining literal backslashes become IO.Path.DirectorySeparatorChar. Because the helper returns a trailing separator, call sites must stop adding their own "\".

Since ToaFolder creates the folder, Button17's CreateDirectory calls become redundant but harmless. The remark that GetFiles throws when tempimage is absent should probably be reworded. The mixed "c:" and "C:" spellings now come from one source. For tests, I'd check three things. On Windows, ToaFolder("tempimage") should give "C:\toa\tempimage\". On Unix it should give a path under home. The folder-save copy should read from tempimage and write into the chosen folder's FileDir subfolder on both platforms.